Only some test scenes dress the pet with the wardrobe's category objects and WardrobeUtils. The living room, kitchen, tutorial, toilet, bedroom, gym, playground and stage scenes, plus the brushing-teeth character, should all carry them, so wardrobe-dependent code finds its "Wings" and category objects wherever the pet appears.

Right now `Clothes(Character pet)` returns void and only accepts a `Character`. It parents the "Costumes", "Outfit", "Hats", "Hair", "Glasses", "Footwear" and "Wings" objects under the pet. It also makes a WardrobeUtils whose `head` is the "Wings" child. Most room builders call `Pet(...)` and never dress it. The brushing-teeth room has no Character at all, only an `Animator` made with `Make<Animator>("Character")`. So I can't pass that to the current signature.

I'm making it generic, `T Clothes<T>(T pet) where T : Component`. It only needs `pet.transform`, so this is enough. It also returns the pet, which lets it wrap calls inline: `Clothes(Pet(Constants.IDLE))` and `room.animatorCharacter = Clothes(Make<Animator>(...))`. That keeps the Character or Animator type for the caller. The other option was a separate overload per type, or a `Transform` parameter plus a separate assignment. Both add ceremony at every call site.

Each scene creates its own WardrobeUtils, so I should check that no scene ends up with two. A test should check two things in each of these scenes: the seven category children exist under the pet, and WardrobeUtils.head is its "Wings" object.